When the notification service's database cannot be recreated during a rebuild, startup carries on with no connection and fails when it reads the user version. And if setting the version or migrating throws, the exclusive transaction stays open. The service should recover in both cases and keep retrying the connection.

Right now, after the rebuild branch the code goes straight to GetUserVersion. If the rebuild could not create the database, DbConnection is null, so that call probably throws or misbehaves. A retry mechanism already exists: retryDBTimer, retryDBCount and RetryDBTimerCb. The cleanest fix is to hand control to it here. I dispose any timer that is already running, reset the count, start a new Timer at a 1000 ms interval, log that we are retrying, and return. This beats inventing a separate retry path. Later I should check that RetryDBTimerCb re-enters this same setup path.

The second problem is the migration. LockDB opens an exclusive transaction, and UnLockDB commits it. If SetUserVersion or Migration throws a SqliteException, UnLockDB never runs and the lock stays held. I'll wrap both calls, issue ROLLBACK through TryExecuteCmd, and rethrow so callers still see the failure. The rollback also keeps the version from being committed without its migration. Tests should cover two cases. First, a null connection after a rebuild starts the timer without calling GetUserVersion. Second, a failing migration leaves no open transaction and the user version unchanged.